On keyboard, the defence tutorial dialog tells players the wrong keys. It says to press "." to switch the controlled player and "," for the hard tackle, but the two are the other way round. Players who follow it press the wrong key. The hint text should name the keys the game actually uses.

In Hud, the defence tutor case checks GameEngineSingleton<GameEngineInput>.Instance.hasTouch. On touch devices it shows a message about the switch and slide buttons. Otherwise it shows a keyboard hint pairing CTRL with "." for changing the controlled player and ALT with "," for the hard tackle. The input bindings that the hint is meant to describe, probably in GameEngineInput or a key-mapping setup, are the other way round: "," goes with player switching and "." goes with the tackle. The fix is to swap the two punctuation keys in the keyboard string so the dialog matches the real controls.

I could rebind the keys to fit the text instead. But the text is the cheaper and less disruptive thing to fix, since players may already rely on the current bindings. I still need to check the binding code to confirm which key does which action. Other tutorial or help strings that name these keys should be checked for the same swap. The touch text and CTRL/ALT stay as they are.